Several item UI scripts use a file-level alias so that the bare name Skill resolves to LANRIVEX.Tables.Skill. The aim is to drop that alias everywhere and write the table type's full name at each use. Which Skill type is meant should be explicit, not hidden in a using line.

In this evolve detail view, the alias makes Skill mean LANRIVEX.Tables.Skill, and Set builds a table skill from itemInfo.Master.skill1 through that short name. The file also imports LANRIVEX and LANRIVEX.Task, so the alias was probably added to settle a clash with some other Skill type. It does that silently. A reader can't see which Skill is meant without checking the using block. If the alias is dropped in one file but not another, the bare name could bind differently depending on the file.

I'm writing the full name at both uses in Set rather than keeping the alias. Keeping it would leave the same trap in this file. The other files that use the alias need the same change: field declarations, method parameters, the extension method's this parameter, and constructor calls. Behaviour stays the same, because the alias and the full name point at one type. The real check is that everything compiles and that no bare Skill reference is left anywhere.